The range 5 to 8 settings of the down-dimming curve (times, percent values and 0..255 values) give their parameter type as a bare number cast to the enum. The related up-dimming, absolute-curve and off-curve settings each give a different named type. Nobody can tell from the code what kind of parameter these are, or whether the curves agree. Every one of these dimming-speed settings should state the same, readable parameter type. The database should then describe them uniformly, and the next person who edits them should not have to look up what a raw enum number means.

Each constructor in this group sets ParentParameter and then calls Initialize with a long fixed argument list: a location (46, 47, 49, 50, 52, 53, 55), an address attribute written as (AddressAttribute)0, a width of 1 or 2, a maximum of 255 or 65535, the upper bound (1, 100 or 255), the parameter type as (ParameterType)4, the variable's Create() result, the excluded-from-size flag, a second number (41 to 50), and two text keys. The percent and raw forms of a range share the location and that second number, and their Exists checks keep only one visible at a time.

The trouble is the type argument. (ParameterType)4 says nothing to a reader. In the sibling files the same kind of setting passes ParameterType.Unsigned, ParameterType.SService or ParameterType.HelpString, depending on the file. So the curves disagree about what their setting bytes are, and here the disagreement is hidden behind a number. I want every dimming-speed setting, in every curve, to declare ParameterType.V_CONST. This file is one of several I am bringing into line.

I could keep the numeric cast and add a comment, or cast to whatever number V_CONST holds. Both keep the unreadable form that caused the confusion, and the next regeneration or hand edit would drift again. Using the enum member by name makes the compiler check it and lets a search for V_CONST find every setting that uses it. I will not touch the locations, widths, bounds, variables or text keys. The comments above several calls explain those numbers, and they stay true.

One thing I have not settled: whether (ParameterType)4 already equals V_CONST. If it does, this file changes only in how it reads. If it does not, the stored type of these eleven settings changes, just as it plainly does in the sibling files that move off Unsigned, SService and HelpString. I need to check the enum's values, and anything that switches on the parameter type, before I count on either outcome. The address attribute here stays (AddressAttribute)0. Two of the other files move to a named None, so it probably makes sense to follow later. I would first confirm that 0 really is None in this enum, and that is not part of this step.

The percent and raw twins of each range matter most. They describe one byte at one location, so they must end up with the same type. If one got V_CONST and the other kept the cast, switching the display mode would change how the byte is classified. All four ranges, 5 through 8, and both forms plus the time setting need the same edit. The 2-byte time settings with the 65535 maximum get the same type as the 1-byte values. Nothing in the change depends on width.

The remaining down-curve ranges, the up-curve steps still carrying Unsigned, and the other absolute and off-curve settings need the same pass, so the whole dimming-speed page agrees. A test should build each of these settings through its Create(parameter) and assert that the parameter type reports V_CONST. It should also assert that each percent and raw pair still shares its location and second number. The bounds stay pinned at 100 for the percent forms, 255 for the raw forms, 1 for the times, and 255 or 65535 for the maximums. That way a later change to the type cannot quietly disturb the layout.